The Hands class carries throwaway locals: a temporary vector that is just returned, a cached item count, and an alias for the item list. They add noise without adding meaning. I want it tidied so it reads directly, with no change in how items are offset or picked.

Today OffsetOn builds the row offset (y is -_lineOffset times row) into a local and then returns it. UpdateItemsOffset copies _items.Count into a local before looping from removedIndex. GetItem aliases _items as items and indexes through that alias. None of these temporaries change what the code does. I'm removing them: OffsetOn returns the vector directly, and the other two methods read _items itself. The same kind of tidying goes through several other classes at the same time.

The one point that needs care is the loop in UpdateItemsOffset. It will now re-read _items.Count on every pass instead of using a value taken once. That matters only if SMove adds to or removes from _items during the loop. It probably doesn't, but I want to confirm that before relying on it. I'm keeping itemsAmount in GetItem, since ItemsAmount() is a method call whose cost and meaning I'm not changing. A test should check two things. After removing an item at some index, every later item moves to its row offset. GetItem still returns the last item of the requested type, and sets item to null when there is no match.